The Standalone screens still refer to the shared text view and link helper by their Fenrevio names: FenrevioTextView, FenrevioLinkText and IFenrevioDialogCallbacks. The shared UI library now exposes these under Ifit names, so the old references no longer match it. The firmware update activity, the BLE onboarding views, the progress and machine-info dialogs and the base dialog fragment all need to use the current names. That keeps the project building against the library and keeps naming consistent. Behavior, layouts and resource IDs should stay exactly as they are.

In the firmware update activity, the support link, machine, current and latest firmware labels, the result label and the update button are all held as FenrevioTextView. In OnCreate each is looked up with FindViewById<FenrevioTextView>, and FenrevioLinkText.SetLinkText turns the support string into a link to SupportPageUrl. The same FenrevioTextView lookups appear across the connection progress activity, the FirstBle views, the progress dialog, the machine info dialog and FenrevioDialogFragment. FenrevioDialogFragment also takes an IFenrevioDialogCallbacks.

The control and helper are now IfitTextView, IfitLinkText and IIfitDialogCallbacks. So the task is a mechanical rename at every use site: field types, generic arguments to FindViewById, and the static SetLinkText call. Keeping local aliases or wrapper subclasses under the old names would be a smaller edit, but it would leave two names for one control. It could also drift from what the layouts inflate. A straight rename is clearer.

The risk to watch is a mismatch between the generic type and the inflated view. FindViewById<T> casts what it finds, so the class each layout XML inflates for these IDs needs checking. That covers text_support, btn_update_firmware, negative_btn, positive_btn, title, message, serial_number and the rest. The XML probably has to name the Ifit class too, or the lookup will fail at runtime instead of at compile time. The FenrevioDialogFragment class itself keeps its name here; only its callback interface type, its button property types and its view lookups change. Anything that implements IFenrevioDialogCallbacks or reads NegButton or PosButton elsewhere needs updating as well. SetLinkText keeps the same arguments, including linkText.Length as the end index.

A test should inflate the firmware update screen and the dialogs and confirm each view resolves as IfitTextView rather than throwing. It should check the support text is still a clickable link to SupportPageUrl. It should also check that the machine info dialog's version fields still start at the "not available" string. A project-wide search for remaining Fenrevio text view, link text or callback references should come back empty.